The Vo.Library window code does not compile. Assigning plain object locals to the typed properties `Menu`, `Origin` and `Size` fails, because C# does not convert `object` to those types implicitly. The library has to build again, and runtime behaviour should stay as it is.

In the destroy path, the code sends "Destroy" to the menu and then clears `this.Menu` through a local declared as `object` and set to null. In `Show`, it builds a new `Point` and a new `Dimension` into `object` locals and assigns them to `this.Origin` and `this.Size`. These property setters are probably typed as `Menu`, `Point` and `Dimension`. If so, each assignment needs an explicit conversion from `object`, and the compiler rejects all three.

The smallest fix that keeps the existing shape is to add explicit casts at the three assignment sites. I could instead declare the locals with the concrete types, but casting keeps the code's pattern and touches only the assignments. The null cast to `Menu` cannot fail. The `Point` and `Dimension` casts cannot fail either, because the objects were built as exactly those types a line earlier. The setters still run before `base.Show` makes the window visible, so behaviour does not change. A compile check plus a quick test are enough: showing a window should still apply the new origin and size, and destroying it should still clear `Menu` without an exception.